The host tests do not check how individual messages leave the output view. A test should show that clearing one category removes only that category's rows. It should also show that removing a single message drops exactly its row and reports whether something was removed, so these paths don't regress unnoticed.

The existing HostTests drive the output window through LoadedHost and host.Show. They show messages, but nothing checks ClearCategory or RemoveMessage. I want one test with three Information messages. One is in category 0 and is named "kept". The other two, "b" and "c", are in category 5. After list.Output.ClearCategory(5), exactly one row should remain, and its fourth column, SubItems[3], should read "kept". That shows the category filter removes both matching rows and leaves the other category alone.

The same test covers removal. host.SnapIn.RemoveMessage(kept.Id) is expected to return false. I'm probably relying on the snap-in's id-based path not finding a message that was added straight to the view, and that is worth pinning down even if it looks surprising. Then list.Output.RemoveMessage(kept) should return true and leave the list empty. Using separate assertions for the return value and the row count keeps a false-positive "true" from slipping through.